Several local variables and public methods in the Navisworks core helpers have misleading or misspelled names. Examples are a list of model items called `guids`, names like `pc` and `dp`, and the public method `FlatenModelItems`. This makes the code harder to read and search. The names should say what they hold, and behaviour must not change.

In the `GetModelItem` extension, the result of `GetModelItems(new Guid(guid))` goes into a variable named `guids`. It holds model items, not GUIDs, so I'll call it `items`. In the property lookup, `pc` holds the category found by `PropertyTabName`, which is the property tab, and `dp` is the data property found by `PropertyName`. I'll rename them `tab` and `dataProperty` so the null checks and the `GetDisplayValue` return read plainly. These are local renames, so the null handling and the returned values stay the same.

The same cleanup touches other files. `FlatenModelItems` becomes `FlattenModelItems` in both overloads and at its recursive call sites. `autoNumerStart`, `curselmodelitem`, `m_app` and `GetInfnibimParamsFromSelection` get clearer names too. The public renames break callers, so I need to check every caller in the project, including the test that calls `FlatenModelItems`. The existing tests should pass unchanged apart from the renamed call, which shows behaviour is the same.